Under Mono, opening the SQLite package database sometimes fails with "The current TransactionScope is already complete". This happens after a WCF call made earlier on the same thread. Opening the database has to work regardless of what WCF leaves behind on the calling thread, so package storage keeps working after programmer communication.

Right now the provider builds a SqliteConnection with Enlist=N and calls Open on the caller's thread. The existing comment assumes Enlist=N is enough to keep the connection out of any ambient TransactionScope. Under Mono it is not enough. Open still reads the ambient transaction, and a WCF call made on the same thread can leave that transaction completed, so Open throws. I have no clean way to clear the ambient transaction from here, because the scope belongs to WCF. But the ambient transaction is tied to the thread. So I will call Open on a fresh thread and Join it. That thread has no ambient transaction, and the connection object itself can move between threads.

An exception on the worker thread would otherwise go unhandled there and end the process instead of reaching the caller. I catch it there and rethrow it on the caller's thread after Join, so callers still see open failures. The rethrow loses the original stack trace. That is acceptable here.

The pragmas that follow still run on the caller's thread. They probably don't touch the transaction machinery, but that needs checking.

I also rewrite the comment so it states the real reason for the extra thread.

A test should make a WCF call on a thread and then open a package database on that same thread, and expect it to succeed.